The auction integration service maps incoming auction state strings onto the AlveLixDSState values, but it only knows "Running" and "Finished". Some auction sources report an auction as "Opened" when it is live and "Terminated" when it has ended. Those states currently fall through unmapped, so such auctions never show as running or finished on our side. "Opened" needs to be treated as running and "Terminated" as finished, with every existing state mapping left exactly as it is.

Right now the code checks the incoming `state` string with a run of independent `if` statements, each using `InvariantCultureIgnoreCase`. "ReadyToStart", "Started", "Paused", "Running", "Finished" and "Canceled" each set `auctionState` to the matching `AlveLixDSState` value. Any other string never matches, so `auctionState` keeps whatever value it had before these checks. What that default is, and how the `resultAuctionState` logic below treats it, I still need to check. Either way, "Opened" and "Terminated" end up without a proper state, and those auctions never move to Running or Finished.

The smallest fix is to add the new names as alternatives on the existing lines. The Running line also accepts "Opened", and the Finished line also accepts "Terminated", using the same case-insensitive comparison. I could add separate `if` lines or build a lookup dictionary instead. Extending the two existing conditions keeps all names for one target state together and matches the current style. A full refactor of this block is not needed for this.

The checks are independent `if`s, not `else if`s, but the strings are all distinct, so at most one assignment fires and order does not matter. A null `state` would throw on `state.Equals`. That behaviour is the same as today, and I'm not touching it here. A test should feed "Opened", "opened", "Terminated" and "TERMINATED" and expect Running and Finished respectively. It should also confirm that the original six strings still map as before, and that an unknown string still leaves `auctionState` unchanged.